Several test classes each carry their own copy of the same trick for dealing with the message boxes a tool or form pops up during a test: a WinForms timer that finds Mono's MessageBoxForm, reads or notes its text, and answers it. The copies differ slightly in which button they press, what text they record and whether they check visibility. I want one shared way of running a step while answering its message boxes and getting their texts back, so the tests behave consistently and stay short.

In RndTanTests the tool-running function starts a 50 ms timer bound to a private AnswerMessageBox handler. While the picks are fed to the StandInMouse, that handler scans Application.OpenForms for a visible MessageBoxForm, reads its msgbox_text field by reflection into _Messages and sets DialogResult to OK. TranslationsTests holds a near-identical private Answering sub that writes to its own _Messages. LicensingTests and ExpERPTests build inline timers that record f.Text, meaning the caption rather than the message, and never check visibility. Every copy handles the same Mono dialog, but each has drifted a little.

I'll add a shared module to the affected test projects whose Answering function takes the button and the step and returns the collected texts instead of writing into a field. That lets each caller decide what to keep: RndTanTests and TranslationsTests pass the result to _Messages.AddRange, and LicensingTests can assert that the list is empty. The timer interval, the visibility filter and the msgbox_text lookup stay the same as in the RndTanTests and TranslationsTests copies. Because the helper always records the message text, the ExpERPTests assertion has to change from comparing captions ("Export ERP") to checking that exactly one box was asked and its text names the duplicate ID. Its handler also needs to be assigned inside the lambda. In RndTanTests, the picks loop moves into the lambda unchanged.